Two things are wrong in the project's costing today. First, a component's contingency only appears after a full project recalculation. An edited component, or one shown live in the cost sheet, shows its total without contingency until something recalculates everything. Second, decommissioning costs leave out a component's Design, ProjMan and Contingency items, because the decommissioning defaults file those shares under other names. Both make totals understated.

Right now contingency seems to be applied only when the whole project calculates. The cost sheet test has to call CalculateAll after Accept before ContingTot is positive, and a component recalculating after an edit reports a total without contingency. The fix I want is for the project to hook each component as it is added. I can subscribe to the component's Calculated event inside AddComponent and apply Contingency to it, so every calculation from any path picks up the contingency. That needs AddComponent on the base to become virtual, so this class can override it, call the base, and then subscribe. It beats sprinkling Contingency.Apply at each call site. The tests then expect values such as 1,150,000 and 45 × 1.15 (15 % contingency), and the explicit CalculateAll is dropped. I'm assuming Apply doesn't itself raise Calculated and loop; that still needs a look.

For decommissioning, GetDecommCosts looks up each line item's own name in the type's defaults. The defaults have no Design, ProjMan or Contingency keys; they hold DesignProjMan and ContingTot. So I map Design and ProjMan to DesignProjMan and Contingency to ContingTot for the lookup, but keep the item's own name as the dictionary key. A test should pin ProjMan and Contingency to their shares and check that the sheet total equals the sum of all the values.